The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d, heavily overloaded. A call like a("ReferencedByPlacements") reads the inverse set, while a("ReferencedByPlacements", set) writes it. a(ArrayList) and b(ArrayList) do unrelated things. Code that keeps back-references such as ReferencedByPlacements, ClassifiedAs and DefinesType is hard to read and easy to get wrong. I want these methods to carry descriptive names across the entity classes and their callers, with behaviour exactly as it is today.

Each placement class, for both Ifc2x3 and Ifc4, overrides a group of internal methods whose names say nothing about what they do. b(string) answers whether an inverse attribute such as "PlacesObject" or "ReferencedByPlacements" exists. a(string) returns the stored inverse SET and a(string, object) assigns it. a() clears listeners, the object list and both placement fields. a(int) stores the step line number. a(ArrayList) fills the two attributes from a parameter list. b() and c() give the attribute type names and classes. d() and b(ArrayList) get and set the raw object list.

The problem is the overloading, not any fault in behaviour. In the setter that detaches from the previous target, one expression calls a with one argument to read on the same line as a call to b, and addToReferencedByPlacements adds a call to a with two arguments to write. The only way to see intent is to count arguments. a(ArrayList) and b(ArrayList) look alike but do different things: one parses parameters and registers back-links, the other just stores the list. The comments already have to explain which overload is which, for example "matches the order of b() and c()" and "stay in step with a(string) and a(string, object)".

I will rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the overrides and callers would still use the cryptic ones. The new names follow what each method does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. A plain rename changes no logic, so the attribute name strings, the LineNumberTable and Signature attributes, and every method body stay as they are. The comments that cite the old names get the new ones, so they keep matching the code.

Renaming overrides means the abstract declarations on InternalAccessClass must change with them. Every other entity class that overrides or calls these methods must move in step too, or the build breaks. The other entities I know of follow the same pattern: the ClassifiedAs handling and the DefinesType handling on type objects, in both schema variants. I still need to look over the whole project for remaining calls, including any outside the ifc namespace. One stale comment in a DefinesType file says the property set "reports a DefinesType inverse through b". I should update that wording as well.

The main risk is that overloads sharing a name map to different new names. Each call site needs its new name chosen by argument count and type, not by a blind text replace of ".a(". A getter call rewritten as setInverseValue, or the reverse, would fail to compile, since the argument counts differ. I also have to keep setParameterList and setStepParameters distinct, since today they differ only by a letter.

Tests should pin down behaviour that must not move. Setting PlacementRelTo adds the placement to the target's ReferencedByPlacements set, creating the set on first use. Changing the target removes the placement from the old set. hasInverse is true for "PlacesObject" and "ReferencedByPlacements". setInverseValue with any other name throws RuntimeException. getParameterTypes returns IfcObjectPlacement then IfcAxis2Placement. setParameterList reads index 0 and 1 and registers the back-link. The same round trips should hold for ClassifiedAs and DefinesType.